When NAV reports an invoice as DONE but also returns validation messages, the CLI marks it as a business warning. That label is wrong and misleads whoever reads the status. The status should instead say that the invoice was accepted with errors. Settings access also needs to work again in this class after the v3 settings moved.

Today, when processingResult.InvoiceStatus equals InvoiceStatusType.DONE, the status on invoiceInfo depends on AnyMessages. If there are messages it is set to InvoiceStatusTypeExtended.BusinessWarn, and if there are none it is set to Done. BusinessWarn says nothing about technical messages. A DONE result that still carries messages is better described as DoneWithErrors, so I change only that branch and leave the no-message Done case and the other branches alone. I should probably check whether DoneWithErrors already exists in InvoiceStatusTypeExtended, and whether callers that store or map BusinessWarn need to change.

The settings now seem to come from the static v3 partial class, which ODBCClient also reads through a private Settings property. So I add the same expression-bodied Settings property here, reading v3.Settings, and references in this class resolve to the current instance. A test should pin down that DONE plus AnyMessages gives DoneWithErrors and that DONE without messages gives Done.